When a patient is taken over from the patient list, or when the patient form is filled in, the gender radio buttons do not reliably show the stored gender. A male patient can appear as female. The defaults for the task series and the time of testing are also not always set. The form should always show the patient's actual gender and the intended defaults, no matter where input focus is at the time.

Right now the form sets its radio buttons by calling Select() on them. This happens in the two places that fill the fields from Patient, in the branch that loads the combo boxes and defaults to rdbtnWeiblich, and when rdbtnSerieA and rdbtnEingang are chosen for the entrance test. Select() only moves focus to the control. A radio button is checked as a side effect of getting focus, and probably only when the form is visible and focus can actually land there. When the data is filled in while the form is hidden, or while a modal dialog such as the patient list owns focus, nothing gets checked and the previous state stays. Two Select() calls in a row also just pass focus along. Then txtbxName.Focus() takes it away anyway. That is why a male patient taken over from the list can still show as weiblich.

I will set Checked = True on each of these buttons instead. That sets the state directly and has nothing to do with focus. Buttons in the same container still uncheck each other, so rdbtnWeiblich is cleared when rdbtnMaennlich is checked. Focus stays with the explicit txtbxName.Focus() call. A test should open frmPatDaten and take over a stored male patient through the Suchen dialog with Übernehmen. It should then assert that rdbtnMaennlich is checked, rdbtnWeiblich is not, and the first name comes through.